In the plugin loader, the local variable that holds the assembly loaded from a plugin file is named `pluginCore`. The name suggests it refers to some core component, but it is just the plugin's loaded assembly. That makes the loading and type-discovery code harder to read. Rename the variable so its name says what it holds, with no change in behavior.

The loader checks that the path points to an existing file. It reads the bytes and loads them with Assembly.Load, so the file stays unlocked on disk. It keeps the result in a local called `pluginCore`. After that, `pluginCore` is used to list the non-abstract exported types, to resolve the first type that implements IPlugin through GetType, and to read the assembly title and version for the new plugin. "Core" is misleading here, because the value is the plugin's Assembly and nothing more. I'll rename it to `pluginAssembly`, which matches the type and what the code does with it.

This is a purely local rename inside one method. Nothing outside the method can see the name, so no other code has to change. I need to catch every use: the declaration initialized to null, the assignment in the try block, the GetExportedTypes call, the GetType lookup, the GetAssemblyTitle call and the GetName().Version read. If any use is missed, the build fails instead of quietly changing behavior. Existing tests for plugin loading should pass unchanged. No new test is needed beyond confirming that the project builds and that a plugin still loads with the same name and version.